The vertical scroll view in the old shop never springs back when one of its limits is exactly 0. If yMax is set to 0 and the list is dragged past it, the content stays stuck beyond the edge. With yMax at 1 it snaps back correctly. A limit of 0 is a normal configuration, so it should rubber-band and spring back like any other value.

CheckOut returns the limit that has been crossed, such as yMax when localPosition.y is above it, and otherwise returns its starting value of 0. Every caller treats 0 as "in bounds": the drag rubber-band branch, the inertia loop that stops on hitting a limit, and MoveToLimitFlag before it starts the MoveTo coroutine. So when yMax or the lower limit is itself 0, crossing it looks the same as being inside. The doc comment already admits this. The drag gets no rubber band, the inertia does not hand off to the spring, and MoveTo never runs.

I'll have CheckOut start from float.NaN and return it when in bounds. The three callers then test !float.IsNaN. NaN can never be a real limit, so it removes the ambiguity and I need no extra out parameter or boolean return. Any `!= 0` comparison left over would silently break because NaN != 0 is true, so I need to check that no other caller of CheckOut remains. I'll extend the spring-back test with a yMax parameter and add a case with yMax at 0, dragging past it. Existing cases should keep passing.